When a query's subscription is set up, a second lookup of the query's disposables by key happens outside the lock. If that key's entry has been removed or replaced in the meantime, the subscription is lost or the lookup throws. The subscription should always register with the same disposables as its `postChanges` subject, so cleanup stays reliable under concurrency.

Inside `lock (query)` the method creates the `postChanges` subject, registers it with `queryDisposables[key]`, and builds `temp` from it. After leaving the lock it builds a subscription and registers that too. It does so by indexing `queryDisposables[key]` again, now unguarded. The gap allows another thread to change that entry, probably by releasing the last reference and removing or replacing the disposables. The second lookup could then throw a missing-key exception. Or it could attach the subscription to a different `CompositeDisposable` than the one holding `postChanges`, which leaves it undisposed or disposes it too early.

My fix is to read the `CompositeDisposable` once, inside the lock, into a local `disposables`. Both registrations then use that local. I'm not widening the lock around the subscription setup, because that would hold `query` for longer than needed. If the composite is disposed before the later registration, `DisposeWith` should dispose the subscription right away, which is the correct outcome. A test should race `GetData` against release of the same key and check that no lookup exception occurs and that the subscription is disposed along with `postChanges`.